Format values with more than one digit on either side of the dot are read wrongly or throw: "1.15" should give 1 integer and 15 fractional digits, and "12.3" should give 12 and 3. Users also need to be able to edit the Format cell, for parameters and for tables alike.

Today `FormatInt` parses the single character at index 1 of the stored format, and `FormatFractional` parses the single character at index 3. That only works for one fixed layout with a one-character prefix and one digit on each side. For a plain "1.15", index 1 is the dot, so `Int32.Parse` throws. A count of two or more digits is cut to a single digit or makes the parse throw. I'll locate the dot with `IndexOf(".")` and parse everything before it and everything after it. That supports any width, which a different fixed offset would not. The table-side class has the same `FormatInt` code, so it needs the same fix.

A format without a dot makes `IndexOf` return -1, and `Substring` then throws. So `CheckFormat` has to keep bad input out. I still need to check whether a default like "X01.XX" is ever read through these properties. In the grid, the Format column also needs `CellActivation` set to `Activation.AllowEdit` so the editor actually opens.

Tests should pin several cases. Typing "12.3" on a parameter gives 12 and 3. Typing "1.23" on a table gives 1 and 23. An invalid entry like "abc" shows exactly one message box, the editor is not left showing under it, and the value falls back to the default.